Custom geometry in chart shape properties does not handle the text rectangle (`a:rect` inside `a:custGeom`) correctly. Its `l`, `t`, `r` and `b` attributes usually hold guide names such as "l", "t", "r" and "b" rather than numbers. The current model types the text rectangle as `Rectangle`, which is meant for coordinates, so these guide-name values cannot be kept as written. Reading a custom geometry and serializing it back should preserve the rectangle exactly, and callers should be able to read each edge's value as a string. The custom geometry round-trip test should cover this.

The custom geometry class already has an optional `TextRectangle` property mapped to the DrawingML `rect` element. Its type is `Rectangle`, a class built for coordinate values. In a shape definition, the text rectangle's edges are usually guide references such as "l", "t", "r" and "b", the same kind of names that appear in `a:pos x="hc" y="t"` in the test. The guide-name values need somewhere to live in the model.

I could change the existing `Rectangle` to use string attributes. That is risky, because `Rectangle` is probably used elsewhere for real numeric values, and changing it could break those callers or their serialization. I will add a separate `GeometryRectangle` class instead, next to the geometry class. It has four string attributes, `l`, `t`, `r` and `b`, exposed as `Left`, `Top`, `Right` and `Bottom`. It is rooted at `rect` in the DrawingML main namespace and derives from `XmlSerializable`, like the other types here. I will keep the attribute declarations in the same form as the rest of the file so serialization behaves consistently. The property stays optional and keeps its position between the connection site list and the path list. The only visible change is its type, which I will switch to `GeometryRectangle`.

The schema places `rect` after `cxnLst` and before `pathLst`. The test XML has to put the element there, because the serializer probably writes members in declaration order and the round-trip must match. Numeric values such as "0" still work, since the string type takes any value. I should also check whether any other code assigns `TextRectangle` a `Rectangle`, because that code will no longer compile.

For the test, I will extend the existing custom geometry round-trip case: read the XML, serialize it, and read it again. I will insert `<a:rect l="l" t="t" r="r" b="b"/>` between the connection list and the path list. I will also fold a check on `TextRectangle.Bottom` being "b" into the existing connection site assertion as a tuple. This pins down two things. The element is parsed into the new type, and a guide-name value survives a full serialize and deserialize cycle while the later `pathLst` content still parses correctly.